Each time the spline camera's resolution is changed, a new render texture is created and the old one is just dropped. It stays allocated, so GPU memory grows with every change. The old texture should be freed once the camera and the view no longer use it.

Right now the resolution handler splits the selected "WxH" string and builds a new RenderTexture with a 16-bit depth buffer, the R8G8B8A8_UNorm format and antiAliasing of 8. It assigns that texture to view.image and to cameraSpline.targetTexture and overwrites the texture field. The previous RenderTexture is never released. A RenderTexture is a native GPU resource that the garbage collector does not reclaim in any useful way, so every switch leaks a multisampled buffer.

I keep a local reference to the old texture before reassigning the field. Only after the view and the camera point at the new one do I call Release on it and then Destroy. The order matters: releasing earlier could leave the camera or the UI briefly bound to a freed texture. Release frees the GPU memory right away, and Destroy removes the managed object. The null check covers the first call, when no texture exists yet. A test should change the resolution several times and check that the old texture is gone while the camera still renders into the current one.